The read-only view of a workflow form passes its onInput out-parameters through locals whose names (parameter, body, bodyType, execute, attribute) say nothing about what onInput puts in them. This makes the print path hard to read and easy to get wrong. The locals should be named for their real meaning, the same way in every caller, with no change in behaviour.

The read-only branch runs when Request.QueryString["context"] is set. It takes the workflow from Session["workflow"] and calls onInput with five by-ref objects. It then writes the second one, today called body, followed by a script that disables every INPUT element. The interactive form page calls the same onInput and shows what the slots mean. The first slot is a notice, the second is the form HTML, the third is actions, the fourth is actionNames and the fifth is a script. Naming the second slot "body" and the first "parameter" hides this, and other callers each use their own invented names (window, oReply, left, top, height).

I will rename the locals to notice, form, actions, actionNames and script. I will keep the same argument positions and initial values: Type.Missing for form, null for notice, and Reflection.Missing.Value for the rest. Output stays the same, with form still written before the disabling script. The sibling handler in view.mvc gets the same names so every caller reads alike. It is a pure rename, so a test only needs to check that the rendered read-only output is unchanged and that the inputs still come out disabled.